The register form's completion and failure handlers call their marshalling delegate by the opaque local name `ff`. The submit-log-file form's handlers use the same pattern and are being tidied too. The delegate local should have a descriptive name, consistent across forms, so these UI-thread hand-offs are easier to read. Behaviour must not change.

In the register form, the two event handlers first check `_formDisposed`. One builds a `MarshallThisFuncString` around `SetRegisterFormProcessingComplete`, and the other builds a `MarshallThisFuncFailureInfo` around `SetRegisterFormProcessingFailed`. Each then passes its delegate to `e.FormReference.Invoke` with the message or the failure information. The only problem is the local name `ff`, which says nothing about the variable. I am renaming it to `func` in both handlers, and I am doing the same in the submit-log-file form's handlers so the forms read alike.

This is purely a local rename. It does not touch the delegate types, the target methods, the `_formDisposed` guard or the argument arrays, so there are no edge cases. The variable is scoped to each block, so nothing else refers to it. A compile check is enough, plus a quick sanity run where completion and failure still update the form through `Invoke`. Other forms that may use `ff` probably deserve a look later.